The two places in the corpus analytics chart that wrap position labels (once for the automatic points, once for the expected markers) both pass the maximum label width through an explicit float cast. The cast adds noise to calls that must stay identical so both point sets land in the same axis category. Please simplify both calls without changing how labels wrap.

Right now both the loop over automatic points and the loop over expected positions call UiUtils.WrapTextLine with the position text, `(float)km_iMaxLabelWidth`, the graphics object, and the X-axis label font. The comment next to the first call stresses that the wrapped text is the qualitative argument. If the two calls ever build the text differently, the expected markers end up in separate categories. The `km_i` prefix suggests the width is an integer constant. If WrapTextLine's width parameter is a float, C# converts an int to float implicitly, so the cast is redundant and only clutters two lines that readers need to compare.

I'll drop the cast in both calls together so they stay textually identical. Changing only one would invite exactly the drift the comments warn about. I'm not touching the WrapTextLine signature or the constant's type. The one thing to check first is whether UiUtils has an overload of WrapTextLine that takes an int width. With the cast gone, overload resolution would pick that overload instead of the float one and could wrap differently. A test should confirm that, for the same position and font, both the automatic and the expected paths still produce the same wrapped string as before, and that they still share one category.